A stand swing should count as a hit on the Kyube mascot whenever it stands at the lower height. Right now the hit is dropped unless the mascot's height matches the lower value exactly, so a mascot resting a little below it takes no damage from the swing. Hits should count at or below the lower height, and still be ignored mid-hop or higher.

Right now StandSwingDamage returns early unless DOWN_POSY equals mPosY. That is an exact equality test on a stored float, which breaks easily. mPosY also probably does not always follow where the mascot really is: the game-rules test sets the transform position directly, here to a Y of -7.03. I want the guard to read the live position from mTransform.position.y and reject only when DOWN_POSY is less than it. Then a mascot at or below the lower height takes the hit, and one above it, including mid-hop, is still ignored, as the comment already says. I'm not adding an epsilon around DOWN_POSY, because a mascot sitting below it should count fully, not just within some tolerance. The comment needs updating to "at or below".

The test should make the stand swing one of the hits. On the first hop it will now land the resting coin three times plus two more coins. It then moves the mascot to the lower spot, waits, calls StandSwingStart on the Game Controller, and waits again. After that it asserts that GriefSeed10 does not exist yet, so the fifth coin on the next hop is still what beats the mascot.